Painting the robotic pixel matrix breaks whenever a pixel falls into the fallback branch that should draw it as a neutral gray dot. Instead of a gray pixel, the paint handler fails and the preview stops rendering. Those pixels should draw in mid-gray without error.

In the else branch of the paint routine, the brush color is built with Color.FromArgb(112 * 10, 112 * 10, 112 * 10). Each component evaluates to 1120, but FromArgb only accepts 0 to 255 per channel, so it throws an ArgumentException inside the Paint handler. In WinForms an exception during painting usually leaves the control unpainted or marked as failed, so a single fallback pixel can ruin the whole preview. The intended color is clearly the gray 112,112,112. The "* 10" has no clear purpose, since 112 scaled by 10 does not fit in a byte.

I could clamp with Math.Min, but that would give white rather than the gray the number suggests, so I pass 112 directly. Other color computations in this routine probably deserve a check for the same overflow. The SolidBrush is still not disposed; I leave that alone. A test should paint a matrix where an entry reaches the else branch and confirm there is no exception and the ellipse is drawn in RGB 112,112,112.